Constructor parameters in the context-menu command classes are named like member fields, for example mGrid, mId and mCmdFactory in AggCmd and ToolStripMenuItemCmd. That collides visually with the real m_ fields they are assigned to and breaks the convention used elsewhere, where parameters carry a leading underscore. It makes assignments such as m_grid = mGrid easy to misread. The parameters should follow the project's parameter naming so fields and arguments can be told apart at a glance. Behaviour must not change.

Right now the AggCmd constructor takes mGrid, mId and mCmdFactory. ToolStripMenuItemCmd takes mId, mCmdFactory and mGrid alongside cmd_name and menu, and copies them into m_cmd_factory, m_grid and m_id. The "m" prefix without an underscore reads like a field, even though these are parameters. In ToolStripMenuItemCmd that leaves pairs like m_grid and mGrid next to each other that differ by two characters. The same mix shows up in sibling binders. ListFilter2ComboBoxBinder even names parameters m_cb and m_filter and resorts to this. to reach the fields. So I'm aligning this file with the underscore-prefixed parameter style those binders use: _grid, _id, _cmd_factory.

This is a pure rename. In AggCmd, the ternary that picks a single factory command for TM_Comm_Flatten_Everything or TM_Comm_Cancel_All_Orders stays as it is, apart from the identifiers. So does the per-selected-row projection through ((T)dgv_r.DataBoundItem).Object. In ToolStripMenuItemCmd the field assignments and the Enabled = Cmd.Enabled initialisation keep their order. I'm leaving cmd_name and menu alone because they already lack the member-style prefix. I'm not touching the field names either, since those follow the m_ convention correctly.

The risk is callers that pass arguments by name, such as mGrid: grid. Those would stop compiling, so I still need to search the project for named-argument uses of these constructors. Positional calls are unaffected. There is no runtime behaviour to pin down with a new test. The useful check is that the project builds and that existing context-menu behaviour is unchanged. That means single-command flatten and cancel-all still work, and per-row commands still work for the selected rows.